Theme colours can be loaded from a Theme<n>.dat file, but nothing ever writes one, so any colours changed while the program runs are lost at the next start. The current theme should be writable back to its own Theme<n>.dat, in the layout the loader already reads, so a restart shows the same colours. The theme path is also built with a Windows-only backslash separator. It should use the forward slash the other "Evteno Pics" paths use, so themes load wherever the program runs.

LoadTheme builds "Theme" & CStr(Theme) & ".dat" and opens it with a StreamReader under MyAppPath and the "Evteno Pics" folder. If the file or folder is missing, the constructor throws before any control is touched, so the colours stay as they were. It reads a first line into ThemeItem, then sets ThemeItem to 6 (unclear why). After that it reads value triples, converts each to a whole number and passes them to Color.FromArgb, which gives opaque colours. At the end it copies some colours across controls, for example CheckBox9, CheckBox30 and CheckBox31 take CheckBox2.BackColor. Nothing in this region writes a theme back, so a theme file can only be made by hand.

The path uses "\Evteno Pics\". The media picture in the ListBox1 handler already uses "/Evteno Pics/", and a forward slash works as a separator on Windows too. So I'll switch LoadTheme to "/" and use the same form in the writer. Then the reader and writer build the same path and match the rest of the project.

For the writer I could walk Me.Controls recursively and dump every ForeColor and BackColor. But that order would not match the fixed sequence LoadTheme reads, and it would pick up controls the loader never touches. I'd rather LoadTheme stay as it is and the new SaveTheme follow it exactly. So SaveTheme holds one flat array of Color values, one per triple LoadTheme reads and in the same order. It writes a header line, "Theme" plus the theme number, for LoadTheme's first ReadLine, then R, G and B on separate lines for each entry, then closes the file. Some triples are read and then replaced by LoadTheme, so what sits in those slots is never used. For those I write Color.Black, keeping every later triple at the right offset.

There are a few edge cases. Alpha is not written, which fits because LoadTheme builds opaque colours anyway. System colours come out as their current RGB values, so they round-trip as plain colours, not as named system colours. The header has to be something LoadTheme's first read accepts. I still need to check how ThemeItem is declared, since a numeric type would not take "Theme1". If the "Evteno Pics" folder is missing, the StreamWriter constructor throws and nothing is written. Close is not in a Finally, so a failure mid-write leaves the file open until it is collected. The callers may need to handle that.

What else has to change: SaveTheme needs a caller, such as wherever the user edits colours or the form closes. I still need to pick that spot and make sure Theme holds the right number when it runs. Any later edit to LoadTheme's read order must be matched in this array, since the two are kept in step by hand.

A test should save a theme, change a few controls to other colours, call LoadTheme and confirm the saved colours come back, with particular care for the last few entries, ListBox1 and Me.BackColor. Off-by-one slot errors show up at the tail. It should also check the written file has one header line plus three lines per array entry, that the count equals what LoadTheme reads, and that the file lands in the same folder LoadTheme opens.